The game title never shows on the intro screen: the intro starts with its title music playing, but the title graphic is not drawn. The intro should show the title on its own, without the pitch behind it, so players see the game's name when it starts.

Right now the title draw sits inside the block that draws the pitch and stands, after the arena texture, in the same Begin/End batch. That block is guarded by an outer state check, and its own comment says Intro is not one of the allowed states. So the inner Intro test can never be true there, and the title is never drawn. I could widen the outer check to let Intro in, but then the arena would render behind the title, and the intro is meant to show the title with no pitch.

Instead I end the arena batch where the pitch and stands finish, and I add a separate Intro branch after that block. It opens its own batch with Deferred sort and NonPremultiplied blend, draws _titleTexture at (130, 100, 576, 112), and then ends the batch. The destinationRectangle local is now declared in that branch. A test should draw one intro frame without presenting it, then read a back-buffer pixel inside that rectangle and check it matches the corresponding texel of the title texture.